When a world's saved icon file (or its ships file) can't be read, for example because it is corrupt, the mod starts with empty state. The next save then writes over the damaged file and loses whatever was in it. The file should be left untouched so the user can recover it.

Today the load path sets loadedKey, clears Tracked and Painted, and tries to read the world's data. If that read throws, the exception is only logged as a warning. loadedKey stays set, so Save sees a valid world and writes the now-empty (or partly rebuilt) in-memory state to the path from MapAccess.DataPath. That overwrites the file that failed to parse, so a single bad read turns into permanent data loss.

I'll track the failure per world. A field is reset whenever a new key loads and set in the catch. Save then returns early when it is set, just as it does when loadedKey is null. Clearing loadedKey instead would make the next call reload and retry in a loop, so a separate flag is better. Changes made after a failed read stay in memory only, and that is acceptable. The ship store has the same load/catch/Save shape and needs the same guard. There, dirty is still cleared before the early return. A test should load a malformed file, change state, call Save, and check that the file's bytes are unchanged. It should also check that loading a different world clears the flag.